Triggered alerts in the alert history do not reliably survive a restart of the main window. After closing and reopening a couple of times, the history can come back emptied or cut short. Users expect history to persist across every start, not just the first.

The history loader opens the saved file as a FileStream for reading and feeds it to an XmlTextReader. For each "Transaction" element it calls alertHistory.Add, and Add triggers Serialize. So the same file is rewritten once per item while it is still open for reading. The first rewrite can cut the file under the reader, so later items are lost or the XML breaks. The next start then loads less than was saved. That fits the symptom that one restart may look fine and a second one shows the loss.

The smallest fix is to read the whole file into memory with File.ReadAllBytes and parse from a MemoryStream. Then the rewrites from Add cannot touch the data being read. Stopping Add from serializing during load would also work, but it changes how Add behaves for every caller. The existing comment next to the loop should be reworded to say why the rewrite is now harmless. For the test, I put one item into TriggeredHistory. Then, twice over, I close the window, pump, dispose it and start it again, and assert that the count is still 1 after each start.